The test suite repeats the OCR service's 401 rejected-key reply and its 429 rate-limit reply as long literal strings in several test files. One of them is a private constant in ProcessingTests. The copies can drift apart, and that would quietly change what the tests exercise. Each reply should be defined once and shared across the tests.

Today the 401 body, "Access denied due to invalid subscription key...", and the 429 body, "Rate limit is exceeded. Try again in 42 seconds.", are written out by hand. One copy sits in a test that checks the subKeyOrServerAddrBad and maxRateExceeded flags. ProcessingTests has its own private RateLimited constant and also an inline 401 literal. The exact whitespace and \r\n layout probably matters, because the comment I want to add says CollationOfExecutions compares these replies. A one-character difference between copies could send one test down a different branch without anyone noticing.

The shared test base class already holds common fixtures like Receipt and ReceiptLines, so I'll add protected constants Rejected and RateLimited there. Then I'll delete ProcessingTests' private RateLimited, because keeping it would hide the inherited one. I'll also point every server.Body assignment at the shared names. The strings stay byte-for-byte the same, so the existing assertions should still pass unchanged.